The product is being rebranded from Velvolor to Grassland. The enterprise common code still sits under Velvolor namespaces and uses Velvolor-prefixed type names, such as the tax charge processor. Everything should carry the Grassland name so the codebase, dependents and tests consistently reflect the new brand.

ReportSummaryProcessor currently imports Velvolor.Enterprise.Domain, its DTO namespace and Velvolor.Foundation. It lives in Velvolor.Enterprise.Common. It exposes a VelvolorTaxChargeProcessor property and takes one in its constructor, alongside an IServiceBase<Currency>. Elsewhere in this rename, the tax charge processor interface becomes IGrasslandTaxChargeProcessor and the currency processor becomes GrasslandCurrencyProcessor. The concrete tax processor class is probably renamed to GrasslandTaxChargeProcessor the same way. This file won't compile until it points at the new namespaces and type names. So I'm doing a mechanical rename of the usings, the namespace, the property type and the constructor parameter type. The parameter name and the behaviour stay the same.

I'm not introducing type aliases or keeping the old names as shims. The rename is project-wide, so a partial bridge would only leave mixed naming. A test should build the processor with a GrasslandTaxChargeProcessor and a null currency service. It should check that the subtotal, tax, grand total, deposit and balance lines keep their names, their formatted currency text and the FinalAmount flag.